In the add-transformer wizard, if a user enters a three-winding vector group such as Dyn5d0, moves to the next step, goes back, and changes it to a two-winding type such as Dyn5, the finished transformer should carry only the secondaries of the type entered last. No leftover vector groups from the earlier entry should be saved with the profile.

Only a test file changes here. The test opens the wizard through btnTransformerAddWizard_ItemClick under a ModalWindows handler. It reaches the ProfilIdentification step control, sets txtName to "T10" and TrafoType to "Dyn5d0", then presses btnNext and btnBack, sets TrafoType to "Dyn5", and presses btnNext and btnFinish. The scenario I want to pin down is that stepping forward probably creates secondary winding data for the first type, and stepping back and choosing a type with fewer windings might leave that data in place. I have not confirmed that the wizard actually shows this; its code still needs a look.

The test asserts that the saved profile is named "T10" and that CurrentTransformer.VectorGroups holds exactly one entry, which matches the single secondary of Dyn5. Assert.Single is the right check because it fails on zero entries as well as on a stale extra one. The test uses the same Ui.Field and Ui.Call reflection helpers as the rest of RemoteAppTests and drives the wizard buttons with PerformClick, but it opens the wizard by calling the btnTransformerAddWizard_ItemClick handler directly and sets TrafoType as a property, so it follows only part of the path a user takes through the wizard.